The example scene is set up differently from the intended scenario. The second chair layout should put its chairs at (-4, 0), (4, 4) and (-4, 5). Food should spawn from four points only: (-2, -3), (2, -3), (-7, -2) and (7, -2). The console driver should also advance the engine two frames before it reads input. Without this, scripted runs and their reported frames do not match the expected setup.

The scene builder turns each tuple array in chairSpawningGroups into a ChairConfig. Its chair objects are named Layout{n+1}Chair1 and so on, and their positions come from the tuple entries. spawnPositions is mapped in the same way to objects named FoodSpawn1, FoodSpawn2 and onward. The second layout currently uses (-4, 4), (4, 4) and (0, -4), and there are six spawn points, including (0, -7) and (0, 1). Since everything is built from these literal arrays, I only need to edit the data, not the mapping code. The chair names still come from the index, so they stay the same. Dropping two spawn entries means FoodSpawn5 and FoodSpawn6 no longer exist, so anything that looks them up by name needs a check. Layout 2's first chair now sits on the same spot as Layout1Chair1, but they remain separate objects.

In the driver, Scenes.Start is followed by a single Engine.Step before the input loop begins. I am adding a second step, probably so that the state after spawning has settled before any commands arrive. A test should pin down each layout's chair positions, the four spawn points, and the frame reports the driver emits before it reads its first line.